Zipping a project archives the wrong thing. ZipProject takes a project and a destination path, but it reads files from, and writes the archive to, whatever project and destination the class was built with. A caller who passes a different project or output path gets an archive of the constructor's project at the old location, with no error. The method should archive the project it is given and write to the destination it is given, so callers get what they ask for.

Right now ZipProject(Project p, string destination) uses neither argument. The comment even says the directory comes from the project given to the constructor. projectDirectory is built from _project.FileName. The ProjectModel type lookup, the GetItems calls that find the model item, and the loop that copies external ICommonProjectItem files with a SerializationPath all go through _project. The final ZipDirectory call writes to _destination. So the method only works if the fields happen to match the arguments, and any caller that relies on the signature gets a silently wrong archive.

The fix is to use p and destination everywhere the method now reads _project and _destination, and to correct the comment. I could instead drop the parameters and rely on the fields. But the signature is the public contract, and other callers probably pass real values, so honouring the arguments is the better choice. The fields may still be used elsewhere in the class, and I want to check whether the constructor should stop taking them. That is a separate change. I also want to tidy tmpFile. In the nested branch that handles the model file, tmpFile is set along the main path, but it is never reset when the inner check fails. I will set it to null in that else branch. That way any later cleanup or use only sees a path that was actually made in this call, not a stale or half-set one. I still need to look at what the inner condition tests.

A test should build the class with one project and destination, then call ZipProject with a different project and output path. It should check that the archive shows up at the given path, holds the given project's files, and still leaves out the ModelsTemp folder. Cancelling through the progress event should still skip the zip step.